Saving a repository writes its folders but drops any documents added directly at the repository's root. Those documents are missing from disk after a save, so reloading loses them. When a full save is requested (not folders only), root-level documents should be written alongside the folders.

The repository serializer's Save loops over the repository's folders and hands each one to m_folderSerializer, passing foldersOnly through. Nothing ever iterates repository.Documents, so a document added with AddDocument at the top level never reaches disk. That gap is the whole bug. The fix belongs in the serializer, after the folder loop. When foldersOnly is false, I write each root document with m_documentSerializer.Save to Path.Combine(path, document.Name). That keeps documents beside their sibling folders, in the same layout the folder serializer probably uses for its own contents. When foldersOnly is true, root documents are skipped, just as they are below.

For the test, I create a repository in a fresh temp directory and add the loaded sample document. I save it with a ".pen" RepositorySerializer and foldersOnly set to false. Then I load root/sample.pen back and run AssertSample on it, to show that the content survives the round trip.